When a job starts with an FTP pickup step, the steps that come after it fail on the picked-up files. Those later steps, such as an XSL translate or attaching the file to an outgoing email, are given an ftp:// path, and they try to open it as a local disk file. They should read each picked-up file from the FTP server using that server's login, so that pickup-then-process jobs work the same way disk pickups do. An integration test should cover both cases.

Today DiskFile.LoadFile and LoadFileStream go straight to File.ReadAllText and a FileStream, whatever path they get. After an ftppickup the file's FullPath is an ftp:// URL, so every later step that reads through DiskFile fails on it. A second problem is that the URL alone carries no login. FtpFileSpec holds the user name and password per instance, and the step that reads the file has only the path, not the spec that listed it.

I would teach DiskFile to spot an ftp:// prefix, matched without regard to case, and hand the read to FtpFileSpec. Threading a spec or credentials through every step that reads files would touch far more code. Instead FtpFileSpec keeps a static map from each server authority (scheme, host and port) to the credentials its most recent request used. A static Open(url) builds a spec, applies the remembered login if there is one, and returns the stream. The map is filled wherever a request is created with a non-empty user name, and a lock guards it because jobs may run at the same time. One edge case is two configurations that log in to the same host:port as different users. The last one to make a request wins, which is acceptable for now but worth keeping in mind.

The test needs both FTP and SMTP. Job 1 picks up two XML files from a per-run folder with Delete set, translates each one and drops the results. I assert that the outputs are exactly <T>A</T> and <T>B</T>, which proves each file was read separately from the server. Job 2 picks up a text file and mails it as an attachment. I check for filename=c.txt and the tagged file body in the captured mail. Both runs should return an empty result.